In the ModernFormsLight device class, every state post spells out the full global::System.Collections.Generic.Dictionary name. That makes the light on, light off and level-setting code noisy and harder to read than the rest of the codebase. The file should read cleanly, and the JSON payloads sent to Owner._postJSONState must stay exactly the same.

Right now ModernFormsLight builds its payloads for Owner._postJSONState with the fully qualified global::System.Collections.Generic.Dictionary<string, object>. That happens in setLightOn, in setLightOff, and in the level branch that sends lightOn together with lightBrightness. The global:: prefix makes sure the name resolves past SOLNOTEC, but it buries the actual content of each call, which is the keys and values. I'll add a using System.Collections.Generic directive at the top of the file, above the file-scoped namespace declaration, and shorten each construction to Dictionary<string, object>.

The one thing to watch is whether a type named Dictionary in the SOLNOTEC namespaces, or in a global using, could shadow the BCL type once the prefix goes. That's worth checking, because an ambiguity or a silent rebind would change meaning. If nothing conflicts, the compiled behaviour is the same. The keys, values and the (int)deviceLevel cast stay untouched. No new test logic is needed, but existing tests that assert the posted payloads should still pass.